Finishing a Hoover diagnostic step while its run is still waiting for the technician makes the step report completion twice, so listeners react to one finish as two. Also, each run leaves its link to the caller's cancellation token in place after the run ends, so a later cancel can still reach that run's internals. Each finish should report completion exactly once, and a run should stop reacting to the caller's token once it ends.

Today RunAsync calls cancellationToken.Register(_subTaskCancellationToken.Cancel) and throws away the registration it returns. The callback stays attached to the caller's token after the core and the semaphore wait are done, so a later cancel still fires _subTaskCancellationToken.Cancel, and the registrations pile up if the caller reuses a long-lived token. Wrapping the registration in a using block that covers both ExecuteAsync and _semaphore.WaitAsync ties the link to the run's lifetime. That is simpler than unregistering by hand in the catch paths.

Finish sets State to Finished, releases _semaphore when it exists, and then always calls RaiseCompleted. When a run is parked on the semaphore, the release wakes it, and the run then probably raises completion on its own, so the event fires twice. I will read _semaphore once into a local and use that same value for both the release and the decision. If there was a semaphore, I leave completion to the woken run. If there was none, Finish raises completion itself. Using one read keeps the two from disagreeing if the field changes in between. I still need to confirm that the run path really raises completion after the wait.

Tests should cover three things. Finish during a waiting run raises Completed exactly once. Finish with no semaphore raises it once. Cancelling the outer token after a run has ended does not cancel that run's sub-task source.